The height map renderer has several faults. Resizing the output allocates new render targets without releasing the old ones, so GPU memory grows with every size change. RenderModel ignores the model it is given and uses the current model's world matrix. For wide textures the fitted back buffer can end up wider than the display. The model's fit scale and the camera placement do not agree on the extra space margin. A model lying flat to the camera gets broken vertex colours. Each of these should behave sensibly: release old targets, honour the passed model, stay on screen, and give flat models a valid colour.

When the render target size changes, the code sets _currentRenderTargetSize and assigns fresh RenderTarget2D objects to _primaryRenderTarget and _secondaryRenderTarget. The previous targets are simply dropped. Render targets hold device resources, so I dispose both with a null-conditional call right before they are replaced. The null check covers the first call, when nothing has been created yet. Anything still holding a reference to an old target would break, so I need to check whether callers keep returned targets across a resize. The NormalMaker side gets the same treatment for its four targets.

RenderModel takes a ModelWrapper parameter but builds basicEffect.World from CurrentModel.worldMatrix. Any call with a model other than the current one would draw with the wrong transform. I switch it to model.worldMatrix. I still need to read the rest of the method to see whether it reads CurrentModel anywhere else.

SetBackBufferToFitScaledTextureFully fits the height and derives the width from the aspect ratio. Its own summary example shows the flaw: 4000x2000 on 1920x1080 gives 2160 wide, which overflows the display. I clamp X with Math.Min against the display width and then recompute Y from X, as the code already does. That gives 1920x960 for the same example, and tall textures keep the height fit. The summary comment needs rewriting to match, and the NormalMaker code gets the same clamp so both tools size alike.

In the model-fitting code, fitScale is minScreenSize / maxExtremeSize, and the (1 - extraSpace) margin is applied only when setting CurrentModel.scale. The camera code that follows places the camera at the model's scaled near bound. If it reads fitScale, it probably uses the unshrunk scale and disagrees with the model's real size. I fold the margin into fitScale itself and assign it directly to the scale, so every later use sees one value. For the colour pass, depth is depthVect.Z minus extremeMax.Z. When the model has no extent along the view axis, this is zero, and the per-vertex grey is divided by it, giving NaN or infinite colours. I set depth to 1 in that case. The numerator should then be zero for every vertex, so all vertices get the lowest colour. I prefer this over skipping the colour loop, because the colour list still needs one entry per vertex.

Tests should cover a wide texture on a smaller display, checking that the back buffer width never exceeds the display width and that the aspect ratio is kept. They should render a flat quad facing the camera and check that every colour is finite and equal. They should also call RenderModel with a model other than CurrentModel and confirm its world matrix is used. Finally, repeated resizes should leave the old targets disposed.